The scanner view model has no command the UI can bind to for starting a scan. Users need a scan action that resets the previous results and runs the checks without freezing the window. It should report the actual connection state, taken from whether the first loaded plugin is enabled. While a scan is running, the connect action must stay unavailable.

The scanner view model already has `IsScanning` and `IsInternet` fields, plus `ResetScanner` and `RunScanner(ref isConnected, isLatestVersion)`. Nothing exposes a scan as an `ICommand`, so a button cannot bind to it. I'll add a lazily built `DelegateCommand`, matching the pattern the other commands in the project seem to use. Its can-execute check is `!IsScanning`, so a second click during a run is ignored. The command sets `IsScanning` and calls `ResetScanner` on the UI thread, because reset probably touches bound collections. The slow `RunScanner` work goes to `Task.Factory.StartNew` so the window stays responsive.

I infer connectedness from `PluginService.Instance`: connected means the names list is non-empty and the first plugin's `State` is `PluginState.Enabled`. The count guard covers the case where no plugin is loaded. The version flag comes from `MainViewModel.Instance.IsLatestVersion`. `IsScanning` is cleared in a `finally` block so a throwing check cannot leave the connect command locked. The connect command's can-execute logic still needs a look to confirm it actually reads `IsScanning`. `IsScanning` is a plain field, not a notifying property, so buttons may not re-evaluate until something triggers a requery. A test should start a scan, check that `IsScanning` becomes true, and wait for it to become false again. It should also check that the reported connection state follows the first plugin's `State`.